In the object window, the button for showing the receipt of the selected booking does nothing when clicked. On the client account window, the "Beleg zu ausgeählter Buchung anzeigen" button on the booking details does nothing either. Also, once a user closes the object window, "gewähltes Objekt öffnen" can no longer bring it back. Users need to open receipts from both places and reopen the object window at any time.

In frmObjekt, btnBelegBuchung gets enabled when the selected Buha row has Beleg "Ja", but no Click handler is wired, so it is dead. AccountCLI already has a working btnBelegBuchung_Click that downloads the receipt into the OBBEMEX\Online cache under ApplicationData, checks that the resolved path stays inside that folder, and hands the file to the shell. Copying that body into frmObjekt would duplicate the path check and the transfer logic, so I move it into a static Tools.ShowBeleg(doc, client). Both forms then call it with the selected row's PathOfDoc and their curClient. In AccountCLI I also wire btnBelegDetails to the same handler and pick rgvBuhaDetails when the sender is that button, otherwise rgvBuchungen.

For reopening: Form1 probably keeps a single frmObjekt and shows it again for each object. When the user closes it, the default close disposes it. I handle FormClosing and, only for CloseReason.UserClosing, cancel the close and Hide() instead. Other close reasons, such as the application shutting down, still close normally. While I'm here, I replace the foreach that removes tab pages one by one with TabPages.Clear() in both forms. It is simpler, and removing from a collection while iterating it is fragile.

A test should open an object, close it, reopen it through the button, and confirm it is the same instance, visible, with the newly selected object's title. For receipts, clicking each button should save the server's file bytes into the local cache.